When the vrp control is bound to one record and then to another, its behaviour breaks down. Each new binding makes clicking a link open its dialog once more than before, and the checkboxes react more than once. Worse, if the new record has no "nazvy" or "vrpAny" part, ticking the checkbox brings back the previous record's content into the new record. Rebinding should behave like a first binding: one dialog per click, one reaction per tick, and restoring cleared content should only return what that same record held.

The bind method exits early when the same model is passed again. Otherwise it stores the model and then subscribes four lambdas: the Click handlers of linkLabelExNazvy and linkLabelExVrpAny, and the CheckedChanged handlers of the two checkboxes. Nothing ever unsubscribes them. So every bind to a different record adds another full set. After the third record, one click on a link runs three handlers and opens three dialogs in a row. Ticking a checkbox also runs its body several times.

The lambdas read the Model property, not the captured model parameter. That means one set of handlers is enough for any number of records: it always acts on whatever record is current. The simplest fix is therefore to attach the handlers only on the first bind, using a bool field set once all four are in place. Unsubscribing before resubscribing would need the lambdas stored in fields. It gives the same result with more code, so I'll keep the field approach and guard each subscription with it.

The second problem comes from the conditional binding. linkLabelExNazvy.BindExact(Model.nazvy) runs only when the part is non-null, and the same holds for vrpAny. When the new record lacks the part, the link label keeps the object from the previous record. The tick handler then does Model.nazvy = linkLabelEx.Model ?? new …, which is meant to restore content cleared by unticking within one record. Here it moves the old record's part into the new one. Binding unconditionally, passing null when the part is absent, resets the label's memory on each record switch. I still need to confirm that BindExact accepts null and clears its Model, because everything depends on that. The comment explaining the reuse should now say "for this record".

There is one side effect to think through. On the first bind, setting Checked fires nothing, because the handlers are not attached yet. On later binds they are attached, so assigning Checked from the new record can run a handler. That happens only if the value actually changes, since it is a CheckedChanged event. If it becomes true, Model.nazvy is already non-null, so the handler just rebinds the same part and shows the label, which is harmless. If it becomes false, the handler's untick branch runs against a record whose part is already null. That branch's body probably just clears and hides, but I should check it does nothing beyond that. The comment about handlers not firing should be narrowed to the first bind.

The model.PropertyChanged subscription at the end subscribes to the record itself, not to the control, so it falls outside this guard. Whether old records keep notifying the control after a switch is a separate matter and deserves a look afterwards.

A test should bind a record that has both parts and then one that has neither. After that, one programmatic link click should open exactly one dialog. Ticking nazvy on the second record should produce a fresh empty nazvyType, not the first record's object. Unticking and re-ticking within the second record should give back the same instance. Switching back to the first record should show its parts checked and visible, and changing the checkbox should modify only the current record.